Several named constants are being reused for unrelated values just because the numbers match. Here the spawn-safety distance borrows MINERADIUS, so retuning mines would silently shift where enemies may spawn. The spawn clearance should stay a fixed 300 px, whatever happens to MINERADIUS.

Today the spawn loop picks a random brick and checks the controllers in activeControllers in turn, stopping at the first hero that is too close. If heroPositions[(int)c] is closer than MINERADIUS (300f) to the candidate, it sets superOK to false and breaks. A doc comment on MINERADIUS states this link outright, saying it is "also" the minimum spawn distance. The link exists only because the values match; a mine's radius and a safe spawn ring have nothing to do with each other. The same kind of coincidental reuse is being undone elsewhere, where MAPWIDTH, MAPHEIGHT, SHIELDDISTANCEMIN and others stood in for scores, sizes and offsets.

I will write the clearance as a plain 300 in the comparison. That matches the inline-comment wording and the approach taken in the other files, and it avoids adding another constant that could be borrowed the same way later. I also drop the MINERADIUS doc comment so it no longer claims the coupling. Behaviour stays identical: the test is still a strict less-than, and an int 300 compares the same as 300f. Any remaining uses of MINERADIUS still need a look to confirm they really mean mine radius. A test should check that a spawn at exactly 300 px is accepted, one just inside is rejected, and that changing MINERADIUS leaves spawning unaffected.